The router discovery and port-selection code is hard to read and easy to get wrong. Result codes from the DUT library are compared against bare numbers such as -9, -13 and -17. Protocol types are plain 0 and 1. The HTTP fallback settings are named g_DefaulPort1 and g_DefaultProtocolType1, which says nothing about what they are. The manual port entry also hardcodes 80. I want the same behaviour as today, but with names that say what each value means, so that a maintainer can see which curl failure or which protocol a branch handles without looking up numbers.

Today the discovery loop first calls the DUT library on the default port and protocol. If that returns -17, it tries RT_getImagePath on the same port. It then calls RT_getInfo on the fallback pair, MainPage.g_DefaulPort1 and g_DefaultProtocolType1. On success it records the gateway with that port and protocol. On -9 or -13 it marks IsPortCorrect false. On -17 it again tries RT_getImagePath on the fallback pair. Separately, when the user types a port, the code sets ProtocolType to 0 if the port is 80 and to 1 otherwise. None of these numbers explains itself. The "1" suffix on the fallback globals hides that they are the plain HTTP option, as opposed to the HTTPS default on 8443.

My plan is to rename the fallback globals to g_HttpPort and g_HttpProtocolType. I'll initialise them from named protocol constants on DUTUtil, PROTOCOL_TYPE_HTTP and PROTOCOL_TYPE_HTTPS, and use the HTTPS constant for g_DefaultProtocolType too. The result checks will compare against a DUT_RESULT enum cast to int, with members for couldn't-connect, operation-timed-out and curl-got-nothing. I'm choosing an enum over a handful of separate int constants because the codes form one family returned by the same library calls. An enum groups them and leaves room for more later. The int cast is needed because the wrappers return int.

The main thing I must keep exact is the mapping. -9 has to become DUT_RESULT_COULDNT_CONNECT, -13 DUT_RESULT_OPERATION_TIMEDOUT, and -17 DUT_RESULT_CURL_GOT_NOTHING. If the enum values don't match what the native layer returns, branches will silently stop firing. Routers that answer with an empty reply would then no longer be found via the image-path probe. I'll check the enum definition against the library's return codes before relying on it. The same goes for the protocol constants: HTTP must stay 0 and HTTPS 1, because those values go straight to the native calls.

In the manual-port branch I'll compare against MainPage.g_HttpPort instead of a literal 80. Behaviour stays the same while g_HttpPort is 80. It also ties the two together, so changing the HTTP port later doesn't leave this check behind. Any port other than g_HttpPort still gets HTTPS, which matches today's behaviour. That includes 8443 and anything unusual the user enters.

Because the globals are renamed, every other reference to g_DefaulPort1 and g_DefaultProtocolType1 elsewhere in the project has to move too, or the build breaks. The compiler will find those for me. I'll also look for other bare -9, -13, -17, 0 and 1 protocol literals in nearby pages, so the naming is consistent and not half-applied. I'm leaving g_DefaulPort and g_DefaultProtocolType named as they are. They really are the default, and renaming them would widen the change without making anything clearer.

A test should pin the enum's underlying values to the library's codes: -9 for couldn't-connect, -13 for timed-out, -17 for got-nothing. It should also pin PROTOCOL_TYPE_HTTP to 0 and PROTOCOL_TYPE_HTTPS to 1. At the behaviour level, a manual port of 80 should give the HTTP protocol type and any other port HTTPS. In discovery, a stubbed RT_getInfo returning the got-nothing code on the HTTP port should lead to an RT_getImagePath call with g_HttpPort and g_HttpProtocolType. Couldn't-connect or timed-out should record the gateway with IsPortCorrect false.